The network adapter's receive and send code is hard to read. Buffers in the binary download loop have meaningless names such as readBuffer2 and readBuffer3, and the answer-encryption loop uses srcSrcArray and lastLine. There are also redundant casts: -1 is cast to int when compared with ReadByte results, and the last screen is cast to ScreenStructure even though the collection probably already yields that type. I want these spots cleaned up so the names say what the data is and the noise casts are gone. Behaviour must stay exactly the same.

The receive path reads single bytes with networkStream.ReadByte and compares the result with (int)-1 to detect a closed stream, in two places. ReadByte already returns an int and the literal -1 is already an int, so the cast adds nothing. Dropping it leaves the comparison and the IOException with "-1 wurde empfangen." exactly as they are. This part needs no further thought.

The binary download loop is the more confusing part. It allocates an 81920-byte buffer named readBuffer2 and reads into it, bounded by Math.Min of the remaining estimatedSize and the buffer length. For each read it then allocates a right-sized array named readBuffer3. That array is filled either by running SymmetricDecrypt over each byte when sessionData.SessSSLUsed is set, or by Array.Copy, and it is then written to byteStream. The numbered names hide the roles of the two arrays. One is a reusable receive buffer for binary data and the other is the per-read chunk that goes to the output. I am naming them binaryBuffer and binaryChunk. I am not changing the loop itself, although the copy step is arguably unneeded in the unencrypted case. Skipping it would change how buffers are handled, and this task is only meant to make the code readable.

The send side builds each answer with ProtocolParser.ComposeAnswer. When SSL is used, it turns the answer into bytes with code page 1252, runs SymmetricEncrypt over each byte into a second array, and decodes that array back to a string for encryptedAnswer. The two variables are called srcSrcArray and lastLine, and neither name describes its content. They hold the plain bytes and the encrypted bytes, so I am naming them plainBytes and encryptedBytes. They are still declared before the foreach over serverAnswers and set to null, as now. I am only renaming them, not moving their scope, so nothing else in the loop that might refer to them is affected. I still need to search the rest of the method for any later use of the old names, because a missed reference would fail to compile rather than misbehave.

In the record-action handling, the code casts sessionData.Screens.Last() to ScreenStructure before calling Elements.FindScreenElement. Removing the cast is only correct if Screens is a typed collection whose elements are already ScreenStructure. I believe it is, so I will check the declaration of Screens before relying on that. If it were a weaker type, the cast would be needed and the code would not compile without it, so the compiler will confirm the assumption. The as ScreenContainer cast on the result stays, because FindScreenElement probably returns a base element type.

I am deliberately leaving the rest alone. The German comments, the repeated Encoding.GetEncoding(1252) calls and the watchdog and logging logic are outside the scope of this cleanup. Mixing in structural changes would make the behaviour-preserving nature of the edit harder to review.

Since nothing should behave differently, the existing tests should pass unchanged. The useful checks are that a binary download still writes the same bytes to byteStream, both with and without SessSSLUsed. Sent answers should still produce the same encryptedAnswer for a given session. A stream end during the single-byte reads should still raise the IOException. A clean build is the main proof that the removed ScreenStructure cast was truly redundant.